Several list and tree controls detect Enter and Delete by comparing raw numbers such as 13 and 46, with comments explaining what those numbers mean. The checks should say directly which key they mean, so a reader can see the intent without decoding magic numbers.

In this web list control, editor_KeyPress commits an edit when e.KeyChar equals 13, and OnKeyDown deletes the selected WebItem when e.KeyValue equals 46. The other key handlers in the project (the index list, the link list and the question tree) use the same numeric codes and need explanatory comments. I want each check to name the key. For KeyPress I compare the character to '\r', because KeyPressEventArgs carries a char, not a Keys value. For KeyDown I compare e.KeyCode to Keys.Delete or Keys.Enter rather than casting to int, so the compiler checks the type. The comment that spelled out "13" becomes redundant and gets trimmed.

One subtlety is that KeyValue is just KeyCode as an int, so it already has the modifier bits stripped off. As a result, Shift+Delete triggered deletion before and still does. I accept that unchanged behaviour as minor but should confirm it is wanted. Tests should check that Enter still commits an edit and shows browseButton, and that Delete removes the selected WebItem but never the placeholder row.